HasTanks and HasSettingspage only ever go from false to true. If a description is parsed again after one that had Tanks or SettingsParameters nodes, the flags still claim the new blocks have them. Each parse should report only what the current description contains.

Right now HasTanks and HasSettingspage are set to true while tables are walked, and their doc comments say outright that nothing in this class resets them. ParseNodeBlocks builds a fresh "Blocks" DataModelElement on every call but leaves the flags alone. So once any earlier description set them, they stay true for every later one, and consumers probably show a tanks or settings page that has no data behind it. The natural fix is to clear both flags at the start of ParseNodeBlocks, where the per-parse state already begins. That way they only reflect the blocks being built now. I'd rather do that than reset them in some outer load method, because any other caller of ParseNodeBlocks would still get stale values. I also need to update the two doc comments, since they now say the opposite of what happens.

Edge cases: if the document has no Blocks node, or more than one, the nodes.Count == 1 branch is skipped, so the flags should come out false instead of holding old values. A test should parse a description with Tanks and SettingsParameters, then one without, and check that both flags are false after the second parse. It should also check that parsing the first description again sets them back to true.